The PL/SQL column-listing macro "Plsql_GetColumns" is filed under the referential-integrity macro category. It should sit with the cross-reference macros, like the neighbouring PL/SQL definition macro. It also needs to build against the renamed ordering option for name-sorted children.

The GetColumns constructor registers "Plsql_GetColumns" as VEMacroType.ReferentialIntegrity with Priority 120. Its body opens a connection and, with no cancellation check first, returns the item's direct Column children sorted by name. The name-sorted ordering member is now VEItemOrderByStrategy.ByName instead of Name, so the GetChildren call must follow that rename. For the category, GetDefinition in the same namespace is registered as VEMacroType.CrossReferences. I am moving GetColumns to CrossReferences as well, so both PL/SQL macros are grouped the same way. I am keeping the namespace, Priority and the empty item-type array unchanged, so only the category moves.

Any code that still refers to VEItemOrderByStrategy.Name needs a look, since the other macros are being updated the same way. Any menu or filter that lists macros by category should probably be checked too. A test should assert that the macro's type is CrossReferences and its name is "Plsql_GetColumns". It should also check that the result holds only direct Column children, in name order.